The 3D mesh builders (the tube routines and the several span mesh routines) and at least one other file work out yaw and pitch angles by wrapping plain X/Z or length/height values into FPOINT objects, only so they can hand them to Geo.GenAngle. This makes the geometry code depend on the point type just to measure an angle between two coordinate pairs. It also adds noise at every call site. I want these angle calculations to take the raw coordinates directly, with exactly the same angles as today, so the mesh code can drop that dependency.

Right now every orientation calculation in these mesh builders follows the same pattern. It builds two FPOINT instances and passes them to Geo.GenAngle. In the tube routines this happens twice. Once it is for the pitch: the origin against the point made of the horizontal length pLengthInInches and the drop pButt.Y - pTip.Y. Once it is for the compass heading: pButt's X/Z against pTip's X/Z. The results are then shifted by 2π and by π or π/2 to get thetaX and thetaZ. In the span routines the heading from pStart to pEnd in the X/Z plane goes straight into OBRAVO3DPointYaw. The other file does the same thing for PPL3DPointYaw between spanBase and spanEnd.

None of these callers need a point object. They already hold the four numbers. FPOINT exists here only to satisfy GenAngle's parameter list. That ties the mesh code to wherever FPOINT lives. In the other file, the using PPLMesh import seems to be there largely for this reason, so dropping it is probably the real goal. Wrapping values into points for every vertex-building call is also wasted work, although I don't treat that as the main motive.

The approach I prefer is to let GenAngle accept the two coordinate pairs as four numbers, in the order x1, y1, x2, y2. Then each call site becomes a direct pass-through. The alternative the code suggests is to keep the FPOINT form and just construct points in a local helper. That would leave the type dependency in place, so it doesn't solve anything. I'm keeping the name GenAngle rather than inventing a new one, so readers recognise the same calculation. Whether the FPOINT-taking form should stay for other callers, or delegate to the new one, still needs a look across the project, since more files change with this.

The main risk is a silent change in the angle. The argument order has to map exactly: first pair is the "from" point, second is the "to" point. For pitch that means (0, 0, pLengthInInches, pButt.Y - pTip.Y). Swapping X and Z, or the two pairs, would flip or mirror every rotation. It would still compile cleanly, because everything is numeric. I also need to check FPOINT's field type. If it stores single precision, the old path rounded coordinates before computing the angle and the new path won't. That is a tiny numeric difference, and I believe it is harmless, but it matters for any exact-equality test. The degenerate case also matters: when butt and tip coincide horizontally, the call becomes GenAngle(0, 0, 0, pButt.Y - pTip.Y) or equal endpoints. The new form should return whatever the old form returned there, not a new NaN.

Besides these call sites, the new GenAngle form itself has to exist in Geo. The other files that call it with FPOINT pairs need the same conversion. Where an import such as PPLMesh was only needed for FPOINT, it can go. That needs checking per file, because something else in that namespace may still be used. The rotation math downstream, including the AxisAngleRotation3D built from thetaZ and thetaX and the yaw objects, stays exactly as it is.

A test should compare the coordinate form against the existing point form. It should cover directions in all four quadrants, the axis-aligned cases, and the zero-length case, asserting equal angles within a small tolerance. A second check should build a tube between two known points and confirm the transformed tip lands where it did before. That catches any argument-order mistake at the call sites.